Several mock-data methods in this page class build a ChartDataModel or an EnrollmentByYearModel, store it in a local variable named result, and then immediately return that variable. The temporary adds nothing and trips the analyzer or style rule against assigning a value only to return it. These methods should return the constructed object directly, while returning exactly the same data as they do today, so the code is cleaner and the warnings go away.

Each of these async methods awaits Task.Delay(1), builds a large object initializer (a ChartDataModel with its nested Level1Data list, or an EnrollmentByYearModel with its Campuses list), assigns it to a local named result, leaves a blank line, and returns result. The local is never read or changed in between, so it serves no purpose. It is probably what triggers the "unnecessary assignment / return directly" diagnostic that the project's style settings flag. The same pattern repeats in three chart methods and one enrollment method, and I want them handled the same way.

The simplest fix is to turn the declaration into a return statement in front of the existing initializer and drop the trailing return. I leave the initializer contents and their indentation alone, so the data each method yields stays the same and the edit is easy to review. I also keep Task.Delay(1) as it is, since removing it would change the async shape of these methods and is not part of this cleanup. Other methods further on in the file, or in other files, may follow the same pattern and should get the same treatment where the warning shows up. There is no change in behaviour. If the page has tests for these data sources, they only need to confirm that the returned models still have the same campuses and levels. Otherwise a clean build with the warning gone is the check.